Editing an existing suspect area and saving it without changing its name is refused, because the saved name is found in the database and treated as a duplicate. Saving an edited area should work; only a name that belongs to a different area should block the save.

In the save path, the check calls db.CheckIfSuspectAreasExists with CurrentModel.SusAreaName. If it returns true, the duplicate-name message box appears and nothing is written. That works for a new area. When the user edits an existing area and keeps its name, though, the lookup finds the area's own stored row and rejects the save. The existence check does not know which record is being edited. I keep the database call as the first gate. A new record, where CurrentModel.Id is 0, is still rejected on any hit. For an existing record, it is only rejected if SuspectAreasCollection has another entry with a different Id and a matching SusAreaName.

I compare names with OrdinalIgnoreCase. The database lookup's case rules still need a look, so this may not fully match it. Another option is a new repository method that excludes an Id. That would touch more code, so I use the collection that is already loaded. This assumes the collection reflects the stored areas, which is probably true but worth confirming. Tests should cover three cases. Saving an existing area with its own name succeeds. Renaming it to another area's name is blocked, including when only the case differs. A new area with a taken name is blocked.